Auditing a wholesale sale ticket (批发出库 → 审核) does not take the sold goods out of stock, so the store's stock summary keeps showing quantities that have already left. After an audit, each product line's quantity should come off the stock of the store on the ticket's header, so the stock figures match what was actually sold wholesale.

The 审核 button passes the ticket's numeric id as orderId on a WholesaleCustomerDetailParam, together with the worker number, into WholesableUtils.WholesaleSellAudit. The saved ticket keeps the store on wholesaleSellInfo.storeId. Its product lines carry their own storeId and quantity fields, and these are often left at 0, while the amount actually sold sits in qty. My guess is that the audit goes wrong in one of three ways. It may look the ticket up by something other than its id, it may take the store from the line, or it may subtract quantity instead of qty. Any one of these leaves the stock untouched. I still need to read the audit path to find which one it is. The fix I want finds the ticket by its id, takes the store from the header, and subtracts each line's qty for that line's productId and specId.

The test should set up exactly that awkward shape. It needs a ticket whose header says store 9001 and whose line says store 0, qty 4, quantity 0. It should audit with orderId "5301", the id and not the "PF5301" number. Then it should read the stock summary for 9001 through StockUtils and check that the 15 on hand has become 11. It should also assert that the audit reports success.